The leaderboard and friend-list scripts are hard to read. Several names are misspelled (the Facebook list button field, a friend-box setup method), and several are unclear: loop variables named `gg`, `list` or `fe`, a counter named `deger`, a `Friend` lookup for the current player named differently in each place, and an animation parameter called "easetype" that actually takes a direction. I want these names made clear and consistent across the scripts so the code is easier to follow, without changing how the menus and lists behave.

In `ListScore` the button field is `fbListButon`. It is assigned in setup from `listBoxParentObj.transform.Find("FbList")`. The loop that collects boxes tagged "FriendBox" into `friendBoxs` uses `gg` as its variable. The code that finds the current user in `fb.fbFriends` stores the result in `fMe`. None of these names is public, so renaming them in this file is purely local. I will fix the spelling to `fbListButton`, call the loop variable `child`, and call the lookup result `me`. The `Where(a=>a.isMe).FirstOrDefault()` lookup, the null check, and the `_endGame.go` / `_fbFriendList.Come` calls stay exactly as they are.

The other scripts use the same kinds of names, so I am renaming them together to keep things consistent. In `fb`, the user lookup becomes `me`, and the instantiated box, the JSON loop variable and the parsed score object get descriptive names. In `FaceFriendList`, `deger` becomes `boxCount`. In `AllPlayerList`, `fe` becomes `player`. In both `AnimObj` methods, `_easetype` becomes `_direction`, because the value compared is "come" or "go" and the real iTween easetype is set inside the method.

The one rename that reaches beyond a single file is `SetBoxVarriables` to `SetBoxVariables`. That method lives on `FbFriendBox`, so its definition has to change too, and I still need to search the project for any other callers. Unity may also call methods by string through `onComplete` or `SendMessage`, so I need to check those string references as well. Public static members such as `friendBoxs` and `listBoxParentObj` keep their names, because other scripts refer to them. There is no behaviour to test beyond this: the project should compile, and opening the Facebook and global lists should animate just as it does now.